Go to timestamp can land on the wrong day. If an earlier line has the same hours, minutes and seconds but a different date, the viewer jumps there instead of to the requested date and time. When a line carries both the date and the time, the jump should go to that line. Logs that have only times and no dates should still be searchable by time alone.

Right now the timestamp jump builds three strings from the chosen DateTime: "yyyy-MM-dd HH:mm", "yyyy/MM/dd HH:mm" and a time-only "HH:mm:ss". It scans forward from offset 0 with EnumerateLinesFromOffsetWithOffset and stops at the first line containing any of the three. Because target3 has no date, a line from an earlier day with the same time matches before the wanted day is reached. With "2024-02-29 09:00:00 a" ahead of "2024-03-01 09:00:00 c", a search for 2024-03-01 09:00:00 lands on line 0. The time-only target does matter for logs without dates, so I can't drop it.

I'll rank the targets instead. Within the same loop, a line matching target1 or target2 wins right away and breaks out. The first line matching only target3 is kept as a fallback, set only while nothing has been found yet. After the loop, any hit gets the same PushNavHistory, ScrollToFileOffset and InvalidateView as before. With no hit, the MessageBox still appears. This costs one pass, but when no dated line matches it reads the whole file rather than stopping early, which is fine here. The comments on target3 and on the scan need updating to say the time-only match is now only a fallback. A test should open a file with a same-time line on an earlier day plus a dated match, jump to the later date, and check that the caret ends on line 2 and not line 0.